The DRANONO channel validation still relies on the old G2CPS data-manager namespace and on the old DataValidationResultType member names: ValueOutOfRange and ErrorValue. The shared data layer now sits under WELRITO.DataManager, and the result-type names have been replaced, so this validator no longer lines up with the rest of the validation service. It should be moved over to the current namespace and result types. The checks themselves must behave exactly as before: the negative-value check, the double-space ID parse and membership checks, and the carrier-frequency range and band checks.

The validator has four checks. It rejects a block value that parses below zero. It flags a double-space ID that fails int.TryParse and then returns early. It flags a double-space ID whose value is not among the UI dictionary's values. It flags a channel frequency that fails IsCorrectRange or IsInSameFreqBand. Each check writes a DataValidationResultType member. The names it uses are ValueOutOfRange and ErrorValue, and it imports G2CPS.DataManager. The other validators are moving to WELRITO.DataManager and to a renamed set of result types, so the old references here should stop resolving.

The fix is a straight rename with no change to logic. The using directive becomes WELRITO.DataManager. ValueOutOfRange becomes OutRange, which matches how the sibling validators now map their range failures. ErrorValue becomes ValueWrong, which is also what the dial-ID validator uses for a bad value. I am not adding compatibility aliases on the enum, because every caller is being updated together and the old names would only invite drift.

The behaviour around each error must not change. Each Clear() call stays paired with its Add(), so the negative-value case and the frequency cases still replace any earlier errors. The TryParse branch still uses AddValidationError and returns, which skips the later frequency checks for that row. The dictionary-membership check still appends without clearing. If both frequency checks fail, only one ValueWrong remains, because the second check clears before it adds. Also, int.Parse on block.Value is left alone; a non-numeric value would still throw there.

The enum definition and any UI or localisation code that maps result types to messages probably need a look, so that OutRange and ValueWrong render sensibly. Tests should check that a negative block value yields exactly OutRange, and that a non-numeric double-space ID yields ValueWrong and returns early. They should also check that an ID missing from the dictionary adds ValueWrong, and that an out-of-range or cross-band frequency leaves a single ValueWrong on chnFreq.